Tooltips on 3D doughnut (and pie) wedges do not show the right figures. <PERCENT_VALUE> should give the hovered slice's own share of its ring. On an Others slice, <DATA_VALUE> should list the values it groups, and the label should read "Others".

In this file each face carries a DataPoint, Series and Percent, and the fill primitive gets the face's Series, Percent and hit-test/tooltip caps. The tooltip formatting probably reads <PERCENT_VALUE> and the Others list from a tag table on the primitive, not from the Percent field. So at present the hovered wedge either has no percent to offer or some other value gets used. Also, an Others slice brings no record of the values it groups.

I will give the face data a Tags hashtable, filled upstream from the slice (with "OthersList" on Others slices). When I build the fill I reuse the face's table, or make a new one if it has none, and store face.Percent under "PERCENT_VALUE". Faces of slices without Others get a table of their own this way. Others faces share theirs, which is harmless because every face of a slice writes the same percent. Tests should hover a doughnut wedge and expect its own share, and hover an Others path to check the listed values and the percent.